The retiree list screens show the wrong skin, or none at all. The skin setting now comes back from configuration as a path that already starts at the application's startup folder. The lists still put the startup folder in front of it a second time. The same lists also open the older contract-worker (iRetireType 4) and industry approval screens, not the ones this job now uses. Every list should load its skin correctly and open the current approval screens for those two categories.

Right now this form's load handler builds the skin file path as Application.StartupPath plus ReadConfing.GetAppSetting("skinPath"). The comment beside it says the configured value is expected to start with its own separator. GetAppSetting already puts the startup folder in front of the configured value, so the result has the folder doubled and points at a file that does not exist. The fix is to assign the returned value directly. I am not changing the config value or GetAppSetting itself, because the other list forms depend on that same helper and its current behaviour. Those sibling list forms carry the same concatenation, and each of them needs the same one-line change.

The second issue is which approval dialogs open. When a person's iRetireType is 4 (contract workers), the list opens MainInfohetong. For the industry branch, it opens MainInfoIndusty, both from the grid action and from case 6 of the new-entry switch. These should be MainInfohetongL and MainInfoIndustyForZY, and I am keeping the same constructor argument and Owner handling. I am also dropping using directives that no longer appear to be needed here: Excel interop, FenneVik.DBUtility, TorneRia.CommonBO and the two Report namespaces. I still need to check that nothing else in this file depends on them before the build will pass.

Tests should confirm two things. First, that skinEngine1.SkinFile equals exactly what GetAppSetting returns, with no doubled folder. Second, that a type-4 person opens MainInfohetongL and an industry person opens MainInfoIndustyForZY. The industry case with an empty strIndustry should still return early without opening any dialog.